There is no test today for the bolus check at the 50% boundary. When exactly half of a file's administrations are boluses, the result should be a Warning, and a test should fail if that ever changes.

The existing test builds admin data, runs it through Runner.Run and checks AdminHasInfusionsTest, AdminHasValueTest and AdminValidInfusionDurationTest. For the infusion check it confirms the "(All Files)" message ends with "(expected to be under 50%)". Nothing covers AdminHasBolusesTest when the split is exactly even, and that is the spot where a strict versus non-strict comparison would slip through unnoticed. I also need to check that AdminHasBolusesTest really produces a Warning here today. If it does not, the test will show it.

I add the case inside the same test rather than a new fact, reusing the Admin helper with a PeriopAdministrations_V1 file name. It gets two rows. One has value 2.5, a 0 flag and empty start and end times, which reads as a bolus. The other has a 1 flag and a one-hour window on 03/07/2024, which reads as an infusion. That makes exactly half of the rows boluses. The test asserts that Runner.Run(half).Get<AdminHasBolusesTest>().Result.Type is ResultType.Warning. No production code changes here.